When a sales contract line is selected, the planned quantity in the data sheet comes from the selected procurement contract line. That number is wrong, or the selection is empty. Sales lines should show the planned quantity of the selected sales contract line. Procurement lines should keep today's behavior.

Right now, once the query response and its QueryResult are non-null, plannedQuantity is read only from Model.SelectedBusinessItemLineProcurementContract.Value.BusinessItemLineQuantity, with 0 as the fallback when it has no value. The method already has an isSales flag, probably used earlier to decide which query to run. The quantity read ignores it, so sales lines get whatever procurement selection happens to be there. A missing procurement selection could probably also fail when .Value is read.

I'll make the assignment a conditional on isSales. The sales branch reads Model.SelectedBusinessItemLineSalesContract.Value.BusinessItemLineQuantity with the same HasValue/0 fallback, and the procurement branch stays as it is. receivedQuantity from resp.QueryResult is left alone. A test should check both paths: a sales line reports the sales line quantity while a different procurement line is selected, a procurement line is unchanged, and a null quantity gives 0 in both cases.